The legacy value-descriptor helper in Communication.Legacy.Util no longer builds against the current shared communication types. The parameter and current-value list entry replies now behave as value types. The point-of-time value constructor expects one more argument than this file passes. The name Permission resolves ambiguously here. The file also pulls in namespaces it no longer uses.

I want the helper to compile cleanly again with no change in behaviour. Every menu entry should still map to the same descriptor, limits and read-only flag as before, so the legacy client can keep building descriptors when it connects.

Today the helper turns menu list entries into writable value descriptors. It looks up parameter metadata in an IReadOnlyDictionary<ushort, ParameterListEntryReply> and current-value metadata in a dictionary of CurrentValuesListEntryReply. Every lookup uses TryGetValue with an out variable declared as the nullable form, for example ParameterListEntryReply? paramInfo. That pattern appears in the integer, readonly and time parameter cases of the big switch, and in the boolean, float/integer, time and current-value descriptor factories.

The reply types are probably structs now. The helper already passes paramInfo by `in` to GetUniqueParameterReferenceIds, and the connect code elsewhere initialises a VersionAndSystemTimeReply with `default`. With a struct, `T?` means Nullable<T>, and that no longer matches the `out TValue` of the dictionary's TryGetValue. So each of these declarations fails to compile. The fix is to declare the out variables with the plain type. TryGetValue's boolean return already guards every use, so nothing downstream relied on the variable being null. I keep each `if`/`if (!...)` branch exactly as it is, so a missing entry still yields null, a readonly flag or the "Matching parameter list entry was not found." message as before. I would rather not switch these lookups to GetValueOrDefault or an indexer. That would blur the difference between a missing entry and a zero-filled struct.

The second break is in the time-parameter descriptor. There, min, max and default are built as PointOfTimeValue on DateTime.UnixEpoch from the decoded constants. PointOfTimeValue probably gained a required boolean parameter, and I pass false for all three. These are static limit and default values derived from the parameter list, not live readings. Whatever that flag marks, these values should not carry it. I still need to check what the parameter means in the value type. If false is the wrong reading for limits, the time-parameter range would come out wrong.

Then there are the usings. Common.Logging and Communication.Common.Config are no longer referenced in this file, so I drop them. The helper uses Permission, and another namespace it imports probably now exposes a type of the same name. That makes the bare name ambiguous. I add an alias pointing Permission at Communication.Common.Api.Requests.Permission, which matches what the new ApiClient partial files do. I prefer an alias to fully qualifying every use, because it keeps the helper's body untouched and consistent with its siblings. The existing aliases for BoilerControllerType and ComponentType already follow the same pattern.

The edge cases are mostly about missing entries. A raw id absent from either metadata dictionary must still produce a null descriptor or a readonly result, never a default struct read as real metadata. The decimal-places check that chooses a float over an integer descriptor has to keep working on the non-nullable value, and so does the handling of time limits.

A test should build descriptors from small parameter and current-value tables. It should assert that an IntegerParameter with DecimalPlaces > 0 yields a float descriptor and otherwise an integer one. It should check that a TimeParameter gives UnixEpoch-based min, max and default with the decoded minutes, and that an id missing from the table gives null with the expected error text. I should also search the rest of the project for other `out ...Reply?` lookups against these dictionaries, since they would break the same way.